The HUD gauge update code has leftover clutter. Single-use temporaries sit before the heat and brake-pressure needle setters, and the speed-control handling has double casts and a verbose ternary for a boolean. Tidy it so it reads cleanly, with no change in behaviour.

Right now the heat and bar needle updates each store `NeedleValueFor(...)` in a local `value`, leave a blank line, and then pass that local to `SetHeatNeedle` or `SetBarNeedle`. The local does nothing: it is used once, right away, inside the same `IsEngineRunning && KeyState >= 0` guard. I'll pass the call result straight to the setter. The guard and the comment about needles staying put are untouched, so the needles still move only while the engine runs with a non-negative key state.

The speed-control file has the same kind of noise. `newSpeedControlDeviceMode` and `newSpeedControlDeviceStatus` are already compared directly against `(int)` casts of the current fields, so they are probably ints, and the extra `(int)` before the enum cast is redundant. `newExceedSpeedLimit == 0 ? false : true` is simply `!= 0`, which matches its comment that any non-zero reading counts. All of this is behaviour-neutral. Existing tests should pass unchanged. If anything gets pinned down, it should be that the needles don't move when the engine is off or the key state is negative.